The printed CFDI invoice shows the SAT stamp's original chain ("cadena original del complemento de certificación") in the wrong shape. It omits the certifying provider's RFC and any legend, and prints the stamp date in the default DateTime format. The chain should match the TimbreFiscalDigital 1.1 layout so the printed document is correct.

Today cellCadenaOriginal is built as "||Version|UUID|FechaTimbrado|SelloCFD|NoCertificadoSAT||". FechaTimbrado is concatenated directly. Since it is probably a DateTime, that yields a culture-dependent string instead of the ISO form the stamp carries. The chain also lacks RfcProvCertif and the optional Leyenda, both of which belong to the 1.1 stamp's original chain. I'll format the date explicitly with "yyyy-MM-ddTHH:mm:ss" and insert RfcProvCertif after it. Leyenda is optional, so it is emitted together with its trailing pipe only when it is non-empty. That avoids an empty "||" segment in the middle of the chain.

The same concatenation is repeated in several other report classes, and each must get the identical change. Their comments describing the format need updating too. A test should pin down two things. With no Leyenda, there must be no extra pipe. With a Leyenda, it must sit between RfcProvCertif and SelloCFD. A fixed timestamp should render with the literal T separator.